Reading a single text file out of a jar is written twice: once for plugin.yml when loading plugins, and once for the server's manifest and version.json lookups. I want one shared routine for both, so a fix to jar reading only has to be made once.

Today ReadPluginYml opens the jar with ZipFile, looks up plugin.yml, returns an empty PluginYml if the entry is missing, and otherwise deserializes from a StreamReader. The server-side class has a private ReadJarEntry with the same zip logic, except it returns the entry text or null and swallows any exception. I am moving that routine into FileSystemHelper as an internal static ReadJarEntry and calling it from both places. The System.IO.Compression using goes from both callers to the helper. Here, a null result still maps to an empty PluginYml, and the text is deserialized with Yaml.Deserialize on the string.

One behaviour does shift. A jar that cannot be opened used to throw into ReadPluginYml's own catch block. Now the helper swallows that error and returns null, so the caller quietly gets an empty PluginYml. A YAML parse error still lands in the local catch, which is why I am keeping the try. Tests should cover three cases: a jar with valid plugin.yml parses, a jar without the entry gives an empty PluginYml, and a corrupt file gives an empty PluginYml without throwing.